The Category5 message classes (MT564, MT505, MT514, MT515 and related) are not all in shape. Some definitions are never built, some sequence end tags are written wrongly, and some files carry unused or broken usings and members. The messages should build, export to XML, read back identically and validate cleanly.

This file imports a long list of per-field namespaces, from SWIFTFramework.Fields.Field13 through Field99, plus System.Text.Json. The classes in the remaining lines only need SWIFTFramework.Definition, System.Collections.Generic and System.Linq. The extra imports probably point at namespaces that no longer resolve now that tag types such as Tag70E live directly under SWIFTFramework.Messages.Category5, or that are simply unused. Either way, they clutter the file or break the build. I'm trimming them to the three that are used rather than redirecting them, because nothing in this file refers to those namespaces.

The same cleanup runs through the sibling Category5 files, which also get real fixes. MT566 becomes partial, and MT575 drops its def_message field that is never assigned in that part of the class. The MT515 definitions and the MT505 B1a end tag are fixed too. After the edit I still need to confirm that every type this file uses resolves. The tests should build MT564 and MT505/MT514/MT515, round-trip each through ToXml and XmlParser.GetFromXml, and check that MT564 passes Validate.